The test queue model does not build against the current shared enums and the instrument-support API, and its incomplete-test filter is keyed to the wrong filter value. Choosing the Incomplete filter should show incomplete tests, choosing it again should do nothing, and appending to the queue should be refused while that view is active. Loading an older procedure file (version -1) should still report a read failure through the same exception variable. Stale namespace imports that no longer resolve, or that bring in clashing names, should go, so the service compiles cleanly with its sibling files.

Right now the FilterType setter ties FilterType.File to IncompleteFilter in two places. The early-return check compares the incoming value with File while Filter already equals IncompleteFilter, and the switch sets Filter = IncompleteFilter under case File. Both CanAppend overloads return false when this.FilterType == File. So everything about the incomplete view is keyed to File, although the filter it installs is plainly the incomplete one. The filter enum has an Incomplete member, and that is the value callers pick for this view, so I will key all four spots to FilterType.Incomplete. What picking Incomplete does today depends on the rest of the switch, which I still need to read.

In the procedure-loading path, when procedureFileVersion is -1, the code calls InstrumentItemBase.FromFile with ref readException. FromFile now declares that parameter as out, and C# requires the call-site modifier to match, so this has to become out readException. With out, whatever readException held before the call no longer matters; FromFile must assign it. I need to check that nothing earlier relies on a value set before this call. The comment stays true: the conversion through ConvertProcedureFileProcedureToInstrumentProcedure runs even when FromFile fails, and its result is used only on success. I am not changing that order.

Several using directives go: CalroVex.Common.CalroVexMVVM, ThermalSupport, CalroVex.Thermal.Common.Enums, CalroVex.Thermal.Mercury.Variables and CalroVex.Thermal.Mercury.Model. These namespaces are probably gone or unused now. The file already spells out MercuryCommonTestService.Model.Enums.FilterType in full, which hints that one of them also defines a FilterType or similar name. Dropping them cuts that ambiguity risk and unresolved-namespace errors. I would rather delete the imports than add more qualifiers, since nothing in this file seems to need them. A build will confirm that.

This goes with the same cleanup elsewhere. A sibling queue file moves from MercuryTestStatus.Designing to Design, and the segment files compare parse results with NumberParseErrorCode.None instead of NoError, each losing its own dead imports. A small queue interface exposes FilterType, GetListFilteredTests and LoadSequenceSequential, so the FilterType property here must keep its current public shape. I should still search the project for other FilterType.File uses that meant "incomplete", so the views and commands agree with this model.

Tests should cover the following. Setting FilterType to Incomplete installs IncompleteFilter, and setting it to Incomplete again returns early without raising anything. CanAppend, both the enum overload and the object overload, returns false while FilterType is Incomplete. Switching to Scheduled installs that branch's filter. For loading, a file with version -1 that FromFile rejects should leave readException set and must not be treated as a loaded procedure.